Every user-facing string in the settings screen for non-teaching salary grids, and in many other forms and controls, is fetched through a text-lookup helper whose namespace, class and method names are unreadable. Nobody can tell from a call site that it returns a dictionary text. That makes the UI code hard to read, review and extend. The lookup should be reachable under a clear, descriptive name everywhere it is used. Every label, column header, font name, dialog title and resource key must still resolve to exactly the same text as it does today.

Right now every piece of text in this control other than the label `Name` strings comes from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(int)`. That covers the six `ddlTip` items added in the constructor, the `OpenFileDialog` title and filter, the grid column headers passed to `Util.AddColumn`, and the label and group-box captions in `InitializeComponent`. It also covers values that are not really display text: the font family names given to `new System.Drawing.Font(...)` and the keys passed to `resources.GetObject` for the two update buttons' background images. The helper works. The trouble is that its names tell a reader nothing, so every call site looks like noise.

The need is readability, not behaviour. I want the accessor to read as what it is, a text dictionary lookup by numeric id. I'm renaming it to `WinSalTexts.Dictionar.GetText` and changing every call site to match. I could instead add a readable wrapper that forwards to the old member and migrate callers slowly. That would leave two names for one thing indefinitely, and new code would keep copying whichever one it happened to see. A single rename with all call sites updated at once leaves one path.

The integer keys must not change, since they are the real contract. I'm keeping 195872, 45070, 125026, 195884, 195890 and 153600 for the `ddlTip` items in that order. Order matters there, because later code probably reads `SelectedIndex`, and the constructor comment says the initial selection is set before the handler is attached. The same care applies to 185846 and 22778 for the dialog, and to the column header ids. Key 13604 is reused for many fonts and 93104 for the alternating row style. If any of those drifted, the font would silently fall back to a default face.

The riskiest spots are the `resources.GetObject` calls with 189362 and 189554. If the returned string no longer matched the name in the resource file, the call would probably return null or throw at load, and the buttons would lose their images. Keeping the keys identical avoids that. I still need to check that the renamed type sits in the same assembly, or is reachable through the same references, so the lookup table it reads from is unchanged.

The rename has to reach every file that calls the old member, not just this one. Among them are the d_112 v1_18 form (including `GetFormState`, which joins values with key 104116), the `FrmPersoaneEditNS` control and the `Utilitare.Taxe` recapitulation control, plus others. In those designer sections, control `Name` properties also come from the lookup, so the same rule holds. Other unclear field names such as `sCrU8vShKmo` or `OBoUUp0AYsH` are out of scope here. Renaming them would blur a purely mechanical change. I also need to watch that the WinForms designer doesn't rewrite these lines back if someone reopens the file in it.

For verification, the solution must compile with no remaining references to the old name, which proves the migration is complete. A test should call the new accessor for a sample of keys used here, including 13604, 189362 and the `ddlTip` set, and assert it returns the same strings the old lookup returned. A smoke test that builds this control and checks that both update buttons get a non-null background image, and that `ddlTip` holds six items, would confirm the designer path still resolves.